The test that checks an unanswered device leaves the serial port free covers two scenarios at once: a keyword-status query and a connect attempt. We want it to check only the keyword-status case, so a failure points at one path and the test name says what it covers.

Right now UnansweredConnectAndKeywordStatusLeaveThePortFree silences the fixture device and calls GetKeywordStatus with a one-second token. It then unsilences the device and checks that OnGetDeviceInfoFromPort still succeeds on _fixture.Port. After that it repeats the same pattern with OnConnectAsyncCommand and asserts both that the connect fails and that the port is usable afterwards. Tying the connect path into the same test means a problem in either path fails one test, and the name promises both. I'm narrowing it to the keyword-status path and renaming it UnansweredKeywordStatusLeavesThePortFree.

The remaining assertions stay as they are. The status error must be exactly "Failed to disable log", and the follow-up device-info call must succeed, with its error shown if it does not. Dropping the connect half could lose coverage of an unanswered connect freeing the port. I still need to check whether another test covers that, and if none does, it should go in its own test. No production code changes.